When the ERP sync loops over all tenant databases and one tenant's processing throws, the whole run stops and the remaining tenants aren't synced. Each tenant should be processed independently: a failure for one is logged and the rest still run.

The method gets the list of ERP databases from LANTAVIAHelper.GetERPDB(conn) and loops over its rows. For each tenant it reads the ICSSDN config through GetConfigStr to build ExtensionColunm, assembles a large SQL string formatted with BAccountID, ERPDB, ExtensionColunm and ERPID, and runs it with LANTAVIAHelper.ExecuteDate. Any exception in that body, such as a bad config row, a missing column in one tenant's ERP database, or a SQL error, leaves the foreach. The later rows never run. Whatever outer handling exists probably logs once and the run ends.

I'll wrap the per-row body in a try/catch inside the loop and log with log.Error(ex.ToString()), so the full stack trace is kept. I'm not catching around the whole loop because that is the current behaviour. I'm also not catching around each individual statement because that is too fine-grained, and a half-built SQL string shouldn't run. One tenant's work can still partly fail: if ExecuteDate isn't transactional, the SQL may already have applied some changes before the error. The log line doesn't name the tenant, which is worth keeping in mind. A test should make one tenant's SQL fail and check that the next tenant's rows are still synced and an error is logged.